The generated en-US resource file has no usable text for the SID_OFFLINE and SID_ONLINE keys. Code elsewhere compares a run set's data source against these texts, so the lookups must give back exactly "Offline" and "PE-Advisor Online Plant Data" for those comparisons to match.

This generator scans source lines with the formTag and formText regexes. It fills the texts dictionary only when both match and the key is not already there. Then it writes every entry into Valnoria.LightRidge.en-US.resources with a ResourceWriter. SID_OFFLINE and SID_ONLINE probably never come out of that scan, or not with the right wording. Yet RunController.2.cs and BELLATORApp.4.cs compare a run set's data source against the literals "Offline" and "PE-Advisor Online Plant Data". If the resource lookup returns anything else, those comparisons quietly fail.

The fix is to assign both keys after the scan loop and before the writer runs. Plain assignment, not a ContainsKey guard, means the exact strings the code compares against always win over whatever the scan found. A test should open the generated resources file and check that both keys resolve to exactly those two strings. It is also worth a look whether other keys used in string comparisons need the same treatment.